When I click Import in the heart patient screen, the import dialog's caption reads only "导入至：" with no file name after it. The template path it gets is built from that label text, not from the actual export file, so it points to a file that does not exist. The caption should show the target file name, and the template path should resolve to that file under the application folder.

In OnImportClick, `string.Format("导入至：", exportFileName)` has no `{0}` placeholder. The argument is silently dropped, and `_ExcelProperty` is always just the bare prefix. That string is used twice: as the caption passed to `FrmImportExcelData.SetTemplate`, and as the second half of `Path.Combine(Application.StartupPath, _ExcelProperty)`. So the path is the startup folder plus a label string, never a real file name. Adding `{0}` fixes the caption, but after that the label would hold the full text including the name, and combining it into a path would still be wrong. The label and the path need to be built separately.

For the path I combine `Application.StartupPath` with `exportFileName` directly. `Path.Combine` throws on a null argument, and I have not confirmed that `exportFileName` is always set before this handler runs, so I fall back to an empty string. With the fallback, a missing name yields just the startup folder instead of a crash. How `SetTemplate` treats a directory path still needs a look. A test should check the caption text and that the template path equals the startup folder combined with `exportFileName`, and also cover the null case.